The ePassport form that the main window holds in its DG13 slot only shows Data Group 13. Users need that slot to show the document's Security Object (SOD) instead, so it can be viewed and checked from the same place.

Right now the main form creates a frmEPassport_DG13 and keeps it in m_frmEPassport_DG13, next to the DG2, DG11, DG12 and GetMRZ forms. We want that slot to show the SOD, so it should hold a frmEPassport_DGSOD. I'm keeping the field name m_frmEPassport_DG13 for now. Every place that refers to it, such as the menu or tab wiring, the show and hide calls and the place that feeds it card data, probably goes on working without edits. The catch is that whatever those callers invoke on the field has to exist on the new form class with compatible signatures. I still need to check each call site for that.

The new form class itself, and its SOD parsing and display, belong in other files. The old DG13 form may become unused, so I should decide whether to delete it or leave it. The misleading field name is worth a rename later. A test should confirm that opening this slot after a passport read shows the SOD data, and that an empty or missing SOD is handled without a crash.